The boss HP bar code stores the clamped full-HP value in a local called `mx`, which tells the reader nothing. The same cryptic abbreviations show up in other UI scripts. I want a descriptive name here so the slider range and HP label are easy to read and maintain, with behaviour left exactly as it is.

The refresh code takes the boss's full HP with a floor of 1 so the slider range never collapses. It clamps the current HP into zero to that value, then uses that value for the slider's maximum and for the "current / max HP" label. The local holding it is called `mx`, and at every use you have to stop and decode it. The other UI scripts in this cleanup get the same treatment, for example the flash alpha and preview-state fields. So I'm renaming this local to `fullHp`, which matches `GetFullHP()` and sits naturally beside `hp`. I'm not restructuring the code or inlining the expression, because the value is used three times and should be computed once.

This is a pure rename. The floor, the clamp, the slider bounds, the long casts and the label text all stay the same. No new tests are needed. The existing behaviour to keep covers two cases: full HP at zero or below still gives a range of 0 to 1, and current HP above full HP is clamped.